Callers that need to open a web address, file or folder in whatever program the system assigns to it have no shared way to do it from the Valbeza.IO helpers. Each one has to handle the case where nothing can open it. Such a failure should come back as a plain yes/no answer and not crash the program.

The static helper class in Valbeza.IO currently turns a Uri into a path or its original string, but nothing in it starts the program registered for an address. I add a TryOpenUrl that hands the string to the shell through Process.Start with a ProcessStartInfo where UseShellExecute is true. I set that explicitly because on newer .NET the default is false, and then an address or a document path would fail to start.

A null or empty string returns false before any start is attempted. Any exception, such as no associated program or a bad path, is caught and also gives false. Callers get a boolean instead of having to wrap every call in try/catch. Whether any existing Process.Start call sites should switch to this probably still needs a look. A test should check that empty or null input returns false without throwing.